The objective picker in the plan window passes its options to OptionsRow as separate arguments. OptionsRow is changing elsewhere to take a single collection of options, so this call site no longer fits it. The same five choices (Suggestion, Balanced, the ones in between, Physical, Effectiveness) should still appear, in the same order and behaving the same way.

Right now the objective section builds its row by calling OptionsRow with each Option(...) as its own argument. That starts with the Suggestion entry, which sets UseSuggestion, clears Objective, calls AllWeeksChanged and saves. It ends with Effectiveness, which calls Choose. OptionsRow's signature is probably moving from a params list to a single collection parameter, in the other files being changed. Once it does, this variadic call stops compiling. The smallest fix is to wrap the existing Option calls in a collection expression with square brackets. I leave every label, icon, selected test and callback exactly as it is.

The other approach is to keep a params overload on OptionsRow. I would rather have one shape, and collection expressions already fit easily here. Order matters because it is the on-screen order, and the brackets keep it. I should check the other OptionsRow callers in the project, since they probably need the same wrapping. A UI check should confirm that the row still shows all the options and that the mutual exclusion between Suggestion and the named objectives still holds.